The property-rule hooks on ComponentModelBase use names that no longer match their role. GetPropertyRules hands back a parsed rule set that is cached per target, and CreatePropertyPage builds an editing session rather than a page. The handlers, including the Arduino project handler, should be brought onto clearer, consistent names so readers aren't misled.

The Arduino handler overrides two hooks. GetPropertyRules returns a ParseResult by calling LoadPropertyRules with the "ARDUINO" and "GCC" tags and the Arduino project.prop path, and it sets a NodeHelper through the out parameter. CreatePropertyPage returns a PropertySet from CreateRules. The names are misleading: the helper probably returns a cached result instead of loading every time, and the "page" is really a session object. The ESP-IDF handler's doc comment already says the parsed rules are cached until they are no longer valid. So the base hooks become Resolve and CreateSession, the helper becomes GetOrBuildResult, and ParseResult becomes PropertyDescriptorSet.

This is a rename only, so the Arduino arguments (tags, rule path, ArduinoRules types, RuleSource, RuleContext) stay exactly the same. I also have to update the mbed and ESP-IDF overrides and the internal caller in ESP-IDF CreateSession, and the remaining files still need a look for other overrides or callers. No behaviour changes. A successful build plus the existing property-page tests should be enough.